Tidy up the contact list window's dialog and window launch code. Several handlers create a dialog or floating window in a throwaway local variable only to call Show on it, which adds noise. Behaviour must stay exactly as it is today.

In ContactListWindow, OnAuthRequest, OnRowDetails and the handler that opens a FloatingContactWindow each assign the new window to a local (dlg or fw) and then call Show on it on the next line. The local is used nowhere else, so it is noise. In OnRowDetails it is also the only reason the if body needs braces. I'll construct the window and call Show in one expression. Dialogs still get this as their owner, and the floating window is still shown without one. The floating window still receives OpenChat as its callback, so the comment about sharing the one-window-per-contact dictionary still holds.

This is purely a readability cleanup, in line with the SearchDialog edit that binds the pattern-matched button instead of casting sender again. Nothing observable should change, so no new test is needed. A manual check that the auth request, details and floating windows still open with the same ownership is enough.